Several File menu commands in FTP4ELOConfig cannot be used today. These are the exports, the import of jobs and the documentation. Before they run they show a dialog that lets the user tick which options to include, and that dialog only throws "not implemented", so each command fails at once. The dialog should list every option as a check box under the prompt, with OK and Cancel, and it should open centred on its parent. After OK it should report which options the user ticked. Until this works, none of those File menu jobs can be done from the UI.

Today CheckButtonDialog is a placeholder OptionDialog subclass. Its constructor, SelectedValues and SetOptions(string[]) all throw NotImplementedException with the issue-6 text, so any caller dies as soon as it constructs the dialog. ObjectDataTable, which I am filling in alongside, now gives each item a row with "Checked", "Caption" (first its ToString) and "Object" columns. Callers that want captions and pre-checks set through PutCaptionCheck, or a CheckAll, need the dialog to show that table's state and write back into it. That way GetCheckedObjects on the same table reflects what the user ticked.

So I make the table the dialog's model. SetOptions(string[]) wraps the strings in a new ObjectDataTable. An internal SetOptions(DataTable) overload takes a prepared table directly, which keeps the captions and initial checks. I could keep a separate list of CheckBox controls and read their Checked flags. But then the table-based callers would have to copy state back by hand, and the two could drift apart. Writing each box's CheckedChanged straight into row["Checked"] avoids that. SelectedValues can then be derived from the table as the indexes of the checked rows, which matches what the string-array callers probably expect.

I build the boxes in OnLoad rather than in SetOptions. SetOptions may run before PromptText is set, and building late also avoids duplicate controls if SetOptions is called twice before showing. The layout is a top-down FlowLayoutPanel with wrapping off and AutoScroll on, with the prompt label docked at the top and a right-to-left button strip at the bottom. AcceptButton and CancelButton are wired to OK and Cancel. The client height grows with the row count but is capped at 600, so a long option list scrolls instead of running off the screen. The default m_table is an empty ObjectDataTable, so SelectedValues returns an empty list rather than throwing when no options were set. A null item's caption comes through as DBNull from the table. The cast to string then throws an InvalidCastException.

A test should drive a real File menu item. While the dialog is open it should toggle check boxes, then press OK, and assert that the export includes exactly the ticked items. The new FileMenuTests does this through a timer that finds the open CheckButtonDialog, hands it to a check callback and clicks its AcceptButton.